The Bubble script has a garbled comment ("When bubble go upuper triger") above its trigger handling, and it names the caught box's component with the cryptic local `bM`. Both make the catch logic harder to read. The goal is clearer wording and naming with unchanged behavior.

In `OnTriggerEnter`, when the bubble is active and has not collided, a collider tagged "Flyable" has its `boxMovement` component fetched into a local called `bM`. If the bubble's local y is below 2.0, the box object is destroyed and the drag item is released. Then `bM.spriteNumber` picks the special sprite. Nothing here is broken. The comment above the trigger section is just hard to parse, and `bM` says nothing to someone skimming the switch that follows. I'll reword the comment to say the bubble reaches the upper trigger, and rename the local to `box`.

This is a pure readability pass, like the similar cleanups in the share and box movement scripts, so I'm keeping it small. I won't restructure the catch logic or touch the 2.0 threshold. The rename is local to this method, so no other file depends on it. No behavioral test is needed beyond making sure the project still compiles and catching a box still shows the right sprite.